The calendar-entry import in DocumentFileAgent calls a `Coalesce` helper by way of a type named `String`. That name is easy to mistake for, or to clash with, the built-in string type. The code should call the project's string helper unambiguously, so that it compiles cleanly and reads clearly, with no change to the entries it produces.

When `Include_CalendarEntry` is enabled, the agent serializes the event with `EventSerializer` and passes the result through `String.Coalesce`. It does the same with `x.Summary` and `x.Location` before assigning them to `Subject` and `Location` on the entry's `Original`. The call works only if a project type named `String` is in scope and shadows `System.String`. It is unclear where that type lives, and the name makes the call look like a framework method, which it isn't. The helper type appears to be renamed to `StringExtensions` in other files, so every call site here has to follow.

I am changing only the qualifier, not the arguments, so the null and empty handling of `Coalesce` stays exactly as it is. The `Description` path uses `TextMember.FromHtmlOrText` and is left alone. Other files that call `String.Coalesce` probably need the same rename, and I should search for them. A test should confirm that null or empty `Summary` and `Location` values still come out the same as before.